On Mono, the first value typed into a new row of either grid (tables in dgv1, fields in dgv2) is lost. The backing table list never receives it, so what the user typed silently disappears from the generated data. The value should be kept on Mono just as it is on Windows.

Right now, besides dgv2's UserAddedRow handler appending a new field to the current table, the path from a grid edit into tables is dgv1_CellValueChanged and dgv2_CellValueChanged. Under Mono, the first edit in a fresh row arrives at CellValueChanged with a null value. At that moment the grid still treats the row as its new row, so the copy stores nothing. Later edits to the same row work, which is why only the first typed value goes missing. By the time the row loses focus, it is an ordinary row that holds the value. So I'll handle RowLeave on both grids and re-run the existing CellValueChanged handler for that row, instead of writing a second copy path. Re-running the handler is probably harmless for rows already stored correctly, but that still needs a check.

I skip the row when IsNewRow is true, because leaving the empty placeholder must not create or overwrite anything. The RowLeave events also have to be wired up in the designer file next to the existing handlers. A test should type a single value into a new row on each grid, move to another row, and confirm that tables holds that value. It should also confirm that tabbing through the placeholder adds no entry.